The watch-list loading for hosts, referrer sites and referrer pages passes its null default caption with an explicit string cast that adds noise to these three calls. Please tidy them so they read like ordinary calls. Behaviour must not change: an item with an empty caption still loads, and only a missing Caption key ends each list.

Each of the three loops reads "Report.Watch.<list>.Item<i>.Caption" through objAppSettingsFile.GetValueString. It passes (String)null as the default and breaks out of the loop when the returned caption is null. The comments explain why null is used: it separates a missing key from an empty caption. The cast itself adds nothing to that rule. It only matters if the compiler needs help choosing between GetValueString overloads whose second parameter could accept null. So I want to drop the cast and pass plain null, and leave the stop rule and the comments as they are.

Before I do that, I still need to check every overload of GetValueString. If another overload takes a reference-type or nullable second parameter, a bare null could be ambiguous or could bind to the wrong overload. In that case I keep the cast, or use a named argument instead. If there is only one match, the call binds to the same method and nothing changes at runtime, and no other code needs to change. A test should cover all three lists with the same cases. An item with an empty caption must still be loaded. A gap in item numbers must end the list at the first missing Caption key. A fully absent list must produce no entries.